Handlers of the reference-image-present notification get a true/false value with the event, and that value can be stale by the time a handler acts on it. Every handler should instead read the current state from GD.Production.ReferenceImagePresent, so none of them acts on an outdated flag.

Today the ReferenceImagePresent setter in GD.Production returns early when the value is unchanged. Otherwise it stores the new value and calls RaiseReferenceImagePresentChanged(value), which passes that bool to every ReferenceImagePresentChanged subscriber. Any handler that defers its work could receive true while the job has already dropped the image, probably for example one that posts to the UI thread. I could keep the argument and tell handlers to ignore it. But as long as a value travels with the event, someone will rely on it. Turning the event into a plain Action makes the property the only source of truth and leaves no room for that mistake.

The raise helper loses its parameter, the setter's call changes with it, and the doc comment stops promising true and false. Every subscriber still needs a look, because each one has to become parameterless and read GD.Production.ReferenceImagePresent itself. A test should check three things: the event fires once per actual change, it does not fire when the same value is set again, and a handler that reads the property sees the new value.